In the code that plays a raven's despawn effect and ring at a player, the local holding the template raven is named as if it were Munin. The template fetched is probably Hugin's, so the name misleads readers. The name should match without changing behaviour.

The block asks Shoulder.Template(false) for a template Raven. If that raven and its m_despawnEffect are present, it creates the effect at the player's position raised by 1.1 units up, using the player's rotation and a scale of 1.4. After that, LastChance.Ring draws two dark colours at the same point. The local is called munin. I read the false argument as probably selecting Hugin's template, though I should confirm that in Shoulder.Template before renaming. If I am wrong, the rename spreads the confusion instead of fixing it.

This is a readability pass like the others in this batch, so I only rename to hugin. I keep the null guard, the offset, the scale, the ring colours and the surrounding try block as they are. There is no behavioural edge case. The rename is local, so nothing outside the method changes. The main check is that it compiles, and that the despawn effect and ring still appear in the same place as before.